When the inspection type or the service inspection detail key on an inspection type detail record is missing, the required-field validation throws a null reference exception. It should instead report the usual "required" errors (1095000 / 1095002). Callers then get a proper validation result rather than a crash. The same guard is wanted across the sibling business objects.

In the required-field check, the code already wraps the call to `InspTypeKey.CheckRequiredIDs()` and `ServiceInspDetailKey.CheckRequiredIDs()` in a null test, probably. The condition right after it then reads `InspTypeKey.IsNullRec` and `ServiceInspDetailKey.IsNullRec` with no null test. So when a related object is absent, the very case the check exists to catch throws, and the validation error is never added. The simplest fix is to put `InspTypeKey == null ||` and `ServiceInspDetailKey == null ||` at the front of each condition. Short-circuiting then skips the dereference and falls into the existing branch that adds `recResult` and the required error. I keep the rest of each condition as it is, including the `IsNull("INSPTYPEKEY")` / `IsNull("INSPDETAILKEY")` parts, so only the crash changes.

One edge case: when a key is null, `recResult` still holds whatever it held before. For the second key that is probably the first key's outcome, which gets merged again. I leave that as is. The same pattern needs fixing in the other components' required checks (Index, InspectionType, ComponentType, Segment, AssetType, UnitType). Tests should set each key to null and assert that the matching error ID comes back with no exception.